When the scheduler runs several schedules, the success message counts from zero, so the first schedule shows as "(0/N)" and the last never reaches "(N/N)". Also, if recording a failed schedule itself throws, that error escapes and can break the whole background run. It should be logged instead, and the remaining schedules should keep running.

In bgwScheduler's work loop, each schedule runs inside a try block. On success it reports "Schedule '{0}' ran successfully! ({1}/{2})" with the raw loop index i, so the count is off by one. Other workers already format their progress with i + 1, and I want the scheduler to match them. On failure, the catch logs the exception and then calls UpdateSchedule with Resources.MessageError. That call is not guarded. If it throws, for example while persisting the schedule's status, the exception leaves the catch block, ends the loop, and probably faults the BackgroundWorker, so the remaining schedules never run.

I'm wrapping only the UpdateSchedule call in its own try/catch and logging with Logger.Write. I won't widen the outer handler, so each failure is still logged separately. A test should check two things. The last success message should read count/count. And when UpdateSchedule throws inside the error path, both exceptions should be logged and the next schedule should still execute.